Tank entries in the garage grid are named with an extra underscore suffix after their four-digit code (for example 0990_1), so scripted clicks have to know that suffix to reach an entry. Entries should be reachable by the plain code (Grid/0990) so lobby scripts stay short and stable.

Today the J19 lobby test has to click Grid/0990_1 and Grid/0991_2 to pick tanks in the garage, which means each grid entry's object name carries a suffix after the code. That suffix is probably a per-tank or per-slot number, so any script that targets a grid entry depends on how the list happens to be built. I want the grid to name each entry by its code alone, and the test scripts to click Grid/0990 and Grid/0991.

The case to think through is two entries sharing a code. A lookup by name would then hit the first match, so I need to check how the grid builds its entries and whether duplicates can appear in the lobby scenarios that tests use. Other tests or scripts that click grid entries with the old suffix also need updating. J19 should still show that Bob's tank with birthID 2 keeps resLock at 1 and that the "This tank is locked and cannot be used as material." popup appears when it is picked through the new names.